The PDF reports no longer build against the newer PDFsharp we are moving to. That version drops the font-style enum our renderers use for bold and regular fonts, and `GetHeight(XGraphics)` has also changed. All headers, footers and tables need to compile and render as before.

In this header renderer, `F14b` and `F12b` are built as Arial bold with `XFontStyle.Bold`. Under the PDFsharp version we are moving to, that enum is replaced by `XFontStyleEx`, so these field initializers stop compiling. Every report is blocked until all such constructions are updated. `F12` passes no style and can stay as it is. The `Cm` helper, the `LogoPx` helper and the `PenLinea` pen are unaffected.

I am making a direct one-for-one swap to `XFontStyleEx.Bold` rather than adding a shared font factory, which would be a larger refactor. The same substitution is needed across the other encabezado, pie and lista renderers, including their `Regular` uses. Where code calls `GetHeight(g)`, it becomes the parameterless `GetHeight()`. Afterwards I will look for any remaining `XFontStyle` references. A test should render a report and confirm the bold headers still come out bold at the same sizes and with the same line heights.